The connection settings form, and the login form beside it, wire up their event handlers in an inconsistent and noisy style. Some handlers in the settings form are lambdas. Others wrap an anonymous delegate in an explicit `new EventHandler(...)`, `new FormClosingEventHandler(...)` or `new WaitCallback(...)` constructor, so each registration gains an extra layer of parentheses and a dangling closing bracket. This makes the handler blocks harder to read and review. I want the reset, test, apply and form-closing handlers, and the login background work item, registered in the plainer form. Their behaviour must stay exactly the same.

Right now `reset.Click`, `test.Click` and `apply.Click` are each subscribed with `new EventHandler(delegate(object sender, EventArgs args) { ... })`. `FormClosing` gets the same treatment through `new FormClosingEventHandler(...)`, split across two lines. The bodies themselves are fine: the busy guard, the reset confirmation message box, the test work that marshals back to the UI, the signature check in apply, and the cancel-while-busy logic in FormClosing. The trouble is only the wrapper. Each block ends in `});`, and that makes it hard to tell where the handler ends and the next statement starts. Elsewhere in the same constructor the style is different, for example the lambda that sets `result.Text` on error.

Since C# 2, an anonymous method converts implicitly to the event's delegate type. So `reset.Click += delegate(object sender, EventArgs args) { ... };` compiles to the same subscription as the explicit constructor. I'm keeping the `delegate(...)` syntax with typed parameters and not rewriting every handler as a lambda. That keeps the edit to the wrapper lines only and leaves the indented bodies alone, which keeps review small. Converting to lambdas would touch more lines and gain nothing functionally. The closing tokens change from `});` to `};` in each spot, and FormClosing collapses onto one line.

The login form does the same thing with `ThreadPool.QueueUserWorkItem(new WaitCallback(_ => { ... }))`. The lambda converts directly to `WaitCallback`, so dropping the constructor there is the same cleanup. The comment about Login and LoadFingers running in order, with the session passed along, still holds because the body is untouched. One thing to check: `QueueUserWorkItem` has no generic overload on older frameworks that could make the call ambiguous. On newer runtimes the generic overload with a state parameter takes three arguments, so a single-parameter lambda should still bind to `WaitCallback`. I'll confirm it compiles against our target framework.

There is no logic change to test. It's enough to confirm the build succeeds and do a quick manual pass. Reset should still ask before clearing the saved connection. Test should still refuse while busy. Apply should still reject an untested signature. Closing during a test should still be cancelled with the waiting message. Login should still load fingers in the background.